The contract service's partial files refer to the same injected dependencies under different names: cryptic ones such as jiq and jiv in the constructor, and underscore names such as _contractOptions, _airports and _logger in the shuttle-carry code. The file that passes a shuttle contract on to its buyer should use the same readable names as the rest of the service, so the class is consistent and easy to read.

When a contract is passed on to its buyer, this code builds the next shuttle term with ContractOffers.NextShuttleTerm. It reads the origin country from _airports, the contract and economy settings from _contractOptions and _economyOptions, and the augmented-crew setting from _options.LongHaul. It then sets the offer to expire DirectOfferHours after now and logs the hand-on through _logger. The constructor assigns its dependencies to fields named jiq through jje, so this file and the constructor do not agree on names. Renaming only this file would not fix that. I am choosing one set of descriptive names for the whole class: board for the airport lookup, options, economy, charter and log. I will use them here and in the other partial files and in the header comment.

I need to map each old name to the right dependency. _options.LongHaul belongs to the charter options, so it becomes charter.LongHaul. I still need to check the field declarations and any partial files I have not yet edited. The behaviour must stay the same. A test should confirm that a carried offer still expires DirectOfferHours after the run time, goes to the buyer, and uses the same term arguments.